The operations page has two dialogs with no tests at all: the query builder, which writes an operation's list query from the accounting tables, and the dialog that creates a new operation type. The test helper that handles modal windows answers every box it meets, so a test cannot fill in a dialog's fields. I want tests that drive both dialogs end to end. The builder should produce a valid join query that actually returns recent rows. A new type should reject bad or duplicate codes and should create its row and its templates. These dialogs write to the settings database, so a regression here is costly.

Right now the `Modal` helper starts a 200 ms timer. Every tick, it takes each open form whose `Modal` is true, reads its texts into `said` and sets `DialogResult` to the given answer. That works for message boxes. The `QueryBuilderDialog` is different: it is a modal form full of combo boxes. Answering it blindly closes it with nothing selected, so the builder path through `OperationsPage.Build` cannot be tested at all. The helper needs a way for the test to take over particular forms while everything else keeps the old behaviour.

I will add an optional callback that is offered each modal form first. If it returns true, the test has handled the form and the helper leaves it alone. If it returns false, the form is recorded and answered as before. Returning true without closing matters. The builder's `main` combo may still be empty when the first tick fires, probably because the table list loads after the dialog opens. In that case the callback says "mine" and waits for a later tick. I will also filter on `f.Visible`, so a modal form that exists but is not yet shown is not answered early.

In the builder test I pick `tbl_invoice_list` as the main table and join `tbl_cust_list` on `t.in_list_cust_id` = `j.cu_id`. I map id, date and phone through the private `map` dictionary, then call `TryAccept`. The test should then check several things. The page's `listSql` text contains the exact LEFT JOIN clause with backticked names. The `info` label starts with the success mark. The query, wrapped by `Watcher.WrapSince` and run against the Crystal database for the last 30 days, returns at least one row. A flag set inside the callback confirms the dialog was actually driven rather than silently closed.

The existing operations test builds `OperationsPage` without a window. The main window hosts the page docked in a sized form, and `ApplyCrystal` probably depends on the page being shown, through handles or layout. I will add a small helper that docks the page in a 1280 by 760 form, shows it, and pumps events. That test will use it, so it runs under the same conditions the user sees.

For `NewOpDialog` no modal driving is needed, because `Validate2` can be called directly. The first case is a name with an invalid code, "1 bad". It must return false, and the last message in `said` must ask for a name and an English code. To keep reruns independent, I delete any leftover `order_x` rows from `op_types` and `templates` before the good case. The good case, "Order_X", must succeed, and the pin is on the results. There must be exactly one `op_types` row with code `order_x` and `enabled=0`, which shows the code is lowercased and the type starts disabled. There must also be six `templates` rows for it with a non-empty body. A second dialog with the same code must fail with a message starting "ERROR", because the code is already taken.

The builder test closes any leftover open forms at the end, as the existing test does. That way a stray dialog cannot hang or leak into later tests.